In the example host, the `frames N` command runs its frames back to back with no real time passing. The network works on its own thread, so a script that clicks a server and then runs frames sees no reply. `frames` should advance at a real pace.

Today `frames N` hands the count to `EngineLoop.RunFrames`, which probably steps all N frames at once. That suits pure UI, but a connect, a data load or a disconnect finishes on the network thread in wall-clock time. A script that clicks the server list and runs a few frames can finish before anything arrives. I could add a wait-until command like the harness's `WaitFor`, but the script language has no conditions, so pacing frames is simpler. Each iteration calls `EngineLoop.RunFrame()` and then sleeps for `EngineLoop.FrameTime` converted to milliseconds. I'll update the header comment to "30 a second" to match.

The sleep comes after each frame's own work, so the real rate is a little under the nominal one. The int cast truncates the milliseconds. A count of zero or less runs no frames. A scripted session should be checked against a stub server to confirm the login screen appears within a modest frame count.